The NFRC field enum carries several names for the same field: prefixed forms such as sCPDNumber or ibCPDIACode, suffixed forms such as PaneThickness1Dec, GapFill1ID or OutputUfactorDec, and plain ones. Different parts of the data layer name the same field differently, so a reader cannot tell whether two names mean the same field. Printing or looking up a field by name is also ambiguous when a value has more than one name. Each field should have one plain name, such as PaneThickness1, GapFill1, UFactor or CPDIACode. The column-name mapping, the parser and the query builder should all use that name, with no change in behaviour.

This method turns an upper-cased column name into an NFRCFields member through a long switch. Each case sets V and breaks. Today most cases choose a member whose name repeats the column's type suffix. PANETHICKNESS1DEC gives PaneThickness1Dec, GAPFILL1ID gives GapFill1ID and TINTCODEID gives TintCodeID. The output columns add an Output prefix: OutputUfactorDec, OutputSHGCDec, OutputVTDec, OutputCR and OutputExtraFields. Elsewhere in the data layer the same fields appear under prefixed names like sCPDNumber, ibCPDManufacturerIdentifier and iGRPID. Another switch uses CPDManufacturerID and CPDIACodeID. As far as I can tell these are several spellings of the same values, so the enum has aliases.

Aliases cause trouble. A switch cannot hold two case labels that resolve to the same value. Enum.GetName and ToString may return any one of the names for a value. And a reader of the parser cannot see that ibCPDIACode and CPDIACodeID are one field. The ib, s, sb, i and d prefixes, and the Dec and ID suffixes, describe how a value is read, not which field it is. The parser's comments already say how each group is read, so the name does not need to carry that.

I will make the plain name the single name everywhere. In this method that means PaneThickness1 through 8, GapWidth1 through 7, GapFill and GapFillPct 1 through 7, and EmissivitySurface1 through 16. The codes become TintCode, SpacerCode, GridCode, FrameCode and SashCode, plus GridSize, FrameEmissivity and FrameAbsorptance. The door fields and ExtraCode1 through 12 follow the same pattern, and the outputs become UFactor, SHGC, VT, CR and ExtraFields. I could instead keep the suffixed names and drop the plain ones. But the column strings already carry the suffix, and the parser's own properties use plain names with a separate ...ID property. The plain enum name fits that better.

One subtle case is the CPD identifier. The manufacturer-identifier and CPDIACODEID columns now map to CPDManufacturerIdentifier and CPDIACode, not to ...ID members. The comment above them still holds: these columns carry the numeric IDs, and the alphanumeric forms live in the CPD dictionaries. The ID-or-value choice is made in the parser, where a non-empty ID wins and otherwise the value is kept. So the enum does not need a separate ID member. I need to confirm that nothing else keeps a distinct value for the ID form. If something does, collapsing it would merge two fields.

Other code must follow. The parser's switch moves from sCPDNumber, sbCPDProductLineNumber and similar names to the plain ones, and its comments should speak of "fields with an ID" rather than "ib" fields. The label-ID switch uses CPDManufacturerIdentifier and CPDIACode. The query builder checks TypeToNameMapping for ExtraFields, and its SQL text still says NR.OutputExtraFields as a literal string. The common library removes its own enum aliases in the same way. Any code that relies on an enum's name text, through ToString, Enum.Parse or serialization, needs a look, because that text changes. The numeric values should stay as they are in case they are stored anywhere.

A test should check that every column name handled here maps to the expected plain member, including the CPD identifier columns and the output columns. It should also confirm that each enum value now has exactly one name. For the parser, a test should check that an entry with both an ID and a value sets only the ...ID property, that one with only a value sets the plain property, and that one with neither leaves both null.